When the manual scale config matches neither the bucket nor the scale-type branch, no manual scale object gets created. Startup then throws while hooking up its events. The catch logs the error and skips everything after that point. This means the work-order batch change, reset, queue-change refresh and info-panel setup never get wired either. Those handlers should still work when the scale object is absent. Only the scale-specific wiring should be left out.

Right now manualScalePCMS is assigned only when one of the Mtd.MSBucket / Mtd.MSScaleType branches matches. Otherwise it stays null. The next statements subscribe its methods (GetMSWeightParams, GetWorkOrderDetail, MeteringStart, BarcodePrintInfo) to events on ss, and subscribe ss.doMSScaleBatchComplete and ss.doPrintCompleteBarcode to its events. The first of these dereferences null and throws. The surrounding catch logs it, so the handlers that don't depend on the instance are never attached. These are MSWorkOrderBatchChange, MSReset, the static ManualScalePCMS.QueueChange subscription, and the info-panel binding that follows. The existing comment even describes this skip as the current behaviour.

The fix guards only the instance-dependent subscriptions with a null check. I'm keeping the two MSWorkOrderBatchChange/MSReset lines where they are, between the two guarded groups, so the order of event attachment stays the same. That gives two separate if blocks rather than one, instead of moving those lines. QueueChange is static, so it needs no guard. I'll also rewrite the comment so it says only the instance's own subscriptions are skipped. I'm not creating a default scale instance, because I can't tell which type would be correct for an unmatched configuration.

What still needs a look is anything later that assumes manualScalePCMS is non-null, such as shutdown or dispose paths. It could now be reached with null where the exception used to hide it. A test should use a config with no matching branch. It should check that no exception is logged, that MSResetEvent and MSWorkOrderBatchChangeEvent still reach their handlers, and that QueueChange still triggers WorkOrderSechdule_Refresh.